The Steam editor tests include one that clicks the store, review and forums buttons, then reaches into `SteamManager.GetPersonaFromId` through reflection and a hand-built delegate. It pins a placeholder persona answer that no game window uses yet. Together with a few similar tests elsewhere, it is wanted out of the suite so that the tests only cover behaviour the game actually relies on.

`SteamOverlaysOpenNothingAndAPersonaNameIsUnknown` does two things. It clicks `Canvas/StoreBtn`, `ReviewBtn` and `ForumsBtn` and asserts that the active scene is still "MainMenu". It then looks up `SteamManager` by name from the `Workshop` assembly, builds a delegate from an `Action<string>` with `Delegate.CreateDelegate`, and expects "unknown;Placeholder Games;" for two ids. Its own comment says no window asks for a persona name yet. So it pins a stub answer through reflection, and it would break on any rename or signature change without any player-facing reason. I am deleting the test outright rather than rewriting it against a public entry point, because nothing in the game calls this path.

The test is the only code in this file that uses `Action` and `Delegate`, so `using System;` goes with it. `System.Reflection` stays imported, but I still need to check whether anything else in the file uses it. The same pruning is happening in the start, route-window, scene and core-rule test classes. The core-rule header comment drops "goods types" to match. The remaining options-window test, which checks the cloud-save failure message and `MasterVolume`, stays unchanged.